In ExtensionHelper, some local variables have names that hide what they hold. The range-summing method keeps a running total in a variable called `count`, and IsAllElementsNull uses a generic `flag`. Rename them so each method reads correctly at a glance, with no change in behaviour.

The range method checks its bounds and throws IndexOutOfRangeException on failure. It then loops i from startIndex through endIndex inclusive, adds a[i] to a local named `count`, and returns it. That value is a sum, not a count, so the name misleads anyone reading or changing the loop. I'm renaming it `sum`. The int type, the inclusive bound and the return value all stay as they are. In IsAllElementsNull, `flag` is set to true when IsNotNull finds an element, the loop breaks there, and the method returns true only if it was never set. The name `hasNonNull` says exactly that, so the `!hasNonNull` check reads the way the comment about empty lists expects.

These are purely local renames, so callers and signatures don't move. No other files change alongside this one. Existing tests for both methods should pass unchanged. If they're missing, a test should check an inclusive-range sum and confirm that an empty or null list still returns false.